Some local variable names in the LL-criteria handling code mislead readers. The filtering method stores the criteria that do have alternatives (AltCount > 0) under a name that says "empty". The parsing routine also creates an unused criterion object. The code should be renamed and tidied so that names match behaviour and nothing about behaviour changes.

In the method that filters prvListLLCriteria, the code keeps the entries whose AltCount is greater than zero and puts them in hin_EmptyLCs. That name says the opposite of what the filter does. The list is then ordered by LLIndex into hin_FilledLLCs and returned. "Filled" fits poorly too, because what marks that list is that it is sorted. I will rename them to hin_LCsWithAlts and hin_SortedLLCs. I will not invert the filter to match the old name, because the returned list is probably relied on by callers as the set of criteria with alternatives. The null check on the result of ToList can never be false, but I leave it alone so this stays a pure rename.

In the parsing routine, hin_LLCriteria is created with new clsLLCriterion() just before the count is parsed. I still need to confirm it is never read later in that block before I delete it. Its constructor probably has no side effects worth keeping. A test should check that the filter still returns only criteria with AltCount > 0, ordered by LLIndex.